The service registration that composes the RA program no longer lines up with the card and security code it wires together. Card operations, such as logging the operator in with a card certificate and saving an issued certificate onto the applicant's card, rely on the ZALLELIA card executor, but the registration still names the old ICAPKI2 executor. The request and certificate service names may also no longer resolve unambiguously. The program's container should build, register the intended request service, certificate service and card executor, and carry no stale imports.

Today the DI extension registers IRequestService as RequestService, ICertificateService as CertificateService, and a bare Icapki2Executor singleton next to the ICAPKI2.Initialize factory. The card path now goes through ELRIVO.ZALLELIA.ZalleliaExecutor. The test helper that mirrors AddServices and AddICAPKI2 registers ZalleliaExecutor beside SmartCardProvider, SCardCryptoFactory and the ICAPKI2 instance, so the program's registration has to match or card services will not resolve. I am using the fully qualified ELRIVO.ZALLELIA name so I don't have to pull that whole namespace into a file that already imports many others.

The unqualified RequestService and CertificateService names are probably ambiguous now. Another namespace this file imports likely has a type with the same name, for example something under the Core security services. Rather than dropping an import that other registrations need, I will qualify the two intended implementations as Models.RequestService and Models.Security.CertificateService. I also plan to remove the imports of ZALBERIO.Abstractions.Models.Values and ZALBERIO.Models.ManualSigner. Nothing in the registrations appears to use them anymore, but I still need to check whether removing them breaks another reference in the file.

The other registrations in the chain stay the same. That includes the smart card cache, the reader provider and the ICAPKI2 initialisation with default GuiOptions and InitOptions.None. What tests should pin down is that a host built the way the program builds it resolves ZalleliaExecutor and the card services. The card login test and the save-certificate-to-card test exercise this end to end over the software card store. A quick check that IRequestService and ICertificateService resolve to the Models implementations would also catch a wrong type being picked.